In the arena both bosses stand where they appear and wait, so the player has to walk all the way to them. They should instead come after the player: walk up from where they are shown and stop once within attack distance. The second boss should also swing when in reach, and stop swinging and back off if the player gets too close. The boss tests walk the player into a boss that never moves. They need to work with a boss that approaches, and they should check the approach itself, so the fights don't quietly go back to being static.

Right now the boss tests assume a boss that never moves. In the first-boss test, once BackUpArena is shown, the player holds W until the boss's health drops below 36, and I check that Position.z is past 100. The damage test teleports the player by (2, 0, 8) and walks forward until Health.health drops below 3. The second-boss test also walks forward until the first hit lands. The Hit helper backs off for 10 frames of S and then walks in with W until health falls. All of this depends on the boss staying put.

Both bosses are getting a follow step in Update, ahead of the existing health logic. BossOne is also getting a NavMeshAgent. Once that is in, walking forward is wrong: the boss comes to the player, stops, and sits just behind or beside them. I'll use the agent's isStopped flag as the signal that the approach is over, since that is the state every test should wait for before placing or moving the player.

For the first hits I'm adding a WalkPast helper. It waits until the named boss's agent is stopped, then holds S for up to 600 frames until the boss's z is more than 2.5 past the player's. The boss stops behind the player, so backing up carries the sword, 1.5 in front of the player, through the boss's body, which is about 1 deep. That gives one cut and then clears it, so the existing checks for 35 health and one SwordEffect still make sense. The old Position.z > 100 check goes, because where the fight happens now depends on where the boss stopped.

Hit needs care. A 10-frame backstep could take the player outside attackDist, and the boss would start walking again and spoil the next approach. Backing off and then pressing W quickly might also count as a double tap and trigger a dash. So I'll back off for only 3 frames, stay idle for 12 to let the double-tap window close, and then walk in. For the damage test, I'll wait until BossOne stops. Then I'll put the player at BossOneHitbox's position plus 2 on z, which is inside attackDist and behind the hitbox. Then I'll walk S into it until health drops. That avoids guessing where the boss will stand.

The follow behaviour needs its own test, run for both bosses in turn. It sets the score (29 or 59), kills to reveal the arena, and records the starting distance. It waits for the agent to stop, gives it a second, and asserts that the start was over 10 and the final distance is under 3, the attack distance. For BossTwo it goes further. The Animator should have Swing set. Holding S until the distance is under 2 should leave Idle set and Swing cleared. Then, with no input, the boss should move back until the distance is at least 2, ending at a lower z than before. I'm limiting the retreat check to BossTwo because the range and swing behaviour is only described for that boss.

Still to check: the Arena setup has to add a NavMeshAgent to BossOne, and BossTwo probably needs one too if it doesn't already have it. There also has to be a baked or otherwise valid NavMesh in the test scene, or isStopped will never become true and every Until here will time out. I also need to confirm that the 3 and 2 thresholds match the fields that FollowPlayer actually reads.